Google Calendar timelines leave out timed events that start exactly at a day boundary or run across one, such as a meeting from 23:00 to 01:00. Such events should appear on every day they overlap, cut to that day, so no calendar time goes missing.

Today the importer keeps a timed event only if its start is strictly after from.AsStartDate(dayStartShift) and its end is strictly before to.AsStartDate(dayStartShift). That is a containment test, not an overlap test. An event starting exactly at midnight fails the strict start comparison, and one running past the range end fails the end comparison, so both are dropped. The day-start shift is read from _globalAppSettings only for this check. I am replacing it with a plain overlap test on the raw from and to: the event ends after from and starts before to. An event that only touches a boundary is still dropped, and all-day events are always kept.

I still need to confirm that the Select further down clips start and end to from and to, since the new comment relies on it. I also need to check whether _globalAppSettings has other uses. Tests should pin the midnight event as 00:00–01:00 on day 14, and a late event split into 23:00–24:00 and 00:00–01:00 across the two days.